The Objects script is cluttered with leftovers that make it hard to read and maintain. It has unused locals such as the two zero corner vectors and a button name that is never read. It has a throwaway name like temp for the item it creates. And while an item is being used on an object, it looks up the dragged item's name again from the inventory's drag icon even though the method already has that name. I want the same behaviour with less noise: no dead variables, clearer names, and a single source for the item name during item interaction.

Several spots in Objects do work that nothing uses. In the block that places menuInformation at the mouse, corner and corner1 are set to Vector3.zero and never read. In the loop over buttons that swaps their active and inactive images, each button's gameObject name goes into a local called name, and nothing reads it; the loop only compares the names of the Images from GetComponentsInChildren, which include the button's own. InitObjectPosition builds a Vector3 in a local with a misspelled name only to assign it on the next line. The coroutine that adds a taken item to the inventory calls the new instance temp, which says nothing about what it holds. None of this is a bug, but it hides what the code does.

The part that needs the most care is the item-interaction path. When moveToObjectItemInteraction is false, the code reads InvScript.intance.DragIcon's Item component into inventaryName. It then uses that string for the CompleteMission check against nameItemToCompletMission, for the state.Ejecutar loop, and for the two nameItemInteraction comparisons that decide whether to show the globe message. The method already has itemName in scope, so going back to the drag icon is a second lookup of the same thing. I want to use itemName everywhere in that branch. Before I do, I still need to check how itemName gets its value in that method. It is probably the dragged item's names, but if it came from somewhere else, such as a localized or trimmed string, the mission check and the state triggers could stop matching. The comment about item triggers needing localized names makes this worth checking rather than assuming. Dropping the DragIcon read also means this branch no longer depends on DragIcon still holding an Item at that moment.

I prefer this to the reverse, keeping inventaryName and dropping itemName. The method's input should be the authority, and reaching into a global singleton in the middle of the method is what makes it brittle. Renaming temp to newItem matches the name I'm using for the same pattern in ItemStateInv. In that file I'm also dropping the cached CumpleHito, numberHito, CumpleMission and numberMission copies in favour of reading them off the Item directly. InvScript gets similar cleanup: Vector3.one, clearer loop variable names, and aux becomes waiting.

Edge cases to consider: behaviour in the taken-item coroutine must stay identical. That means state 0, the name copied from names, estado set to -1, and the mesh renderer hidden. The rename must not touch any of that. In the button loop, removing the unused name read removes no side effect, because reading gameObject.name has none. InitObjectPosition's result is the same vector.

For testing, the thing to pin down is the item-on-object interaction. Dragging an item whose name matches nameItemToCompletMission should still complete numberMission. A matching nameItemInteraction should still show the globe message in both branches. A state that triggers on the item's name should still run through Ejecutar. A quick check that a taken object still appears in the inventory with state 0 and the right name covers the rename.